Across the UI scripts, text labels are built by concatenating a number or name onto `string.Empty`. This includes the wonder build panel's cost and remaining-steps labels. The project's other concatenations use the `""` literal, so these stand out. The goal is for every label-building expression to use `""` as its leading empty string. The displayed text must not change.

In the wonder panel, `textUp.text` is set from `buldCost`, scaled into Quadrillion, Trillion, Billion or Million with "n2" formatting. `textDown.text` shows `ile_klikow_nazbudowanie - klik1_4` while `Wynik` is not 2. Each of these expressions starts with `string.Empty +` only so that the result is a string. `""` and `string.Empty` produce identical results in concatenation, so this is purely a consistency change. I'm swapping only the leading concatenation operand. The `else` branch that clears `textDown.text` assigns `string.Empty` by itself rather than concatenating, so I leave it alone. The thresholds, the "n2" and "n0" formats, and the `NAZWY[whitch_Wonder1_8]` suffix all stay the same.

The same pattern appears in buldScript, buldScriptE2, E5 and E6, PodbojScript and testpaska, so I apply the same swap there. I keep each file's existing spellings such as "Bilion" and "Milion", and each file's decimal counts. Dropping the concatenation entirely and calling `ToString` directly would also work, but it would touch more expressions than needed. A check should confirm that the label strings are unchanged for values on both sides of each threshold, and that `textDown` still shows the remaining count.